The PPT remote-control connection is unreliable in several ways. When a connect request comes in, the desktop side says it succeeded before it knows whether it did, and says nothing when the connection fails. The direct data-socket start keeps going after bad input instead of giving up. The UDP listener loop can stall while idle. The phone client needs a truthful success or failure reply, and bad arguments should fail fast.

Right now, the PPT connect request handler replies with a PPTConnectResp of State 1 as soon as the device is not already connected. That happens before the IP and Port fields are even read. The connect path later sends State 1 again when it succeeds, and when it fails it only returns false. So the client can get two success messages, or a success message followed by a silent failure. I'll drop the early reply and have the connect routine send State 0 on its failure path, so every attempt gets exactly one honest answer. In the direct data-socket start, an empty ip, a port of zero or less, or an ip that fails TryParse only sets result to false. Execution then falls through to logging and to InterCreateWebChannel, with ipAddr possibly null. These checks should return false right away.

The receive loop checks only suspendListening before it enters the try block. It probably blocks on the receive call, which stops it from noticing endListening. Also requiring udpClient.Available > 0 keeps the loop from blocking, although I should check whether it now spins with no delay. Tests should pin down one State 1 on success and one State 0 on failure, and that invalid ip or port returns false without creating a channel.